The on-screen messages from the whitelist and blacklist pickup keys read awkwardly. Pressing the key for the inactive list kind reports which other list is on, not that the pressed one is off. The add/remove confirmation reuses wording that doesn't read as a list name. The messages should say plainly what happened.

When `PickupFilter.White` differs from the list kind of the pressed key, the handler shows a message and returns without touching the list. It currently shows `PickupBlackIsOn` for a white key and `PickupWhiteIsOn` for a black key. That describes the other list rather than answering "why did my key do nothing". I want it to say that the list the user pressed is off. I won't flip the logic or touch `Load`/`Toggle`. This is only a wording issue, so I'll add dedicated translation keys and pick by the same `white` flag.

The confirmation prefix uses `PickupWhite`/`PickupBlack`. Those strings probably serve another message, such as the mode switch, so I'll leave them alone and give this spot its own list-label keys. Then "label: + item" reads correctly. The four new enum members still need actual texts in every language table, which is a separate thing to check.

A test should pin two things. A key for the inactive kind must show the matching "off" text and leave the list unchanged. A toggle in the active mode must show the list label with − or + depending on whether the prefab was present, and fall back to the prefab name when no item name exists.